The home screen drops whole product sections when a category returns fewer products than the grid holds. Most Viewed, New Arrivals and Offer Products each fill a NUM × NUM grid, and with fewer items the rest of that section never renders. A banner entry that is empty or null can also break the banner image. Short lists should show the products they have, with the spare tiles left blank, and an empty banner should just leave the image space blank.

Each product section fills its grid with a nested loop over rows r and columns c up to NUM and calls ElementAt(index) on the collection. The comment states the problem: with fewer than NUM * NUM products, ElementAt throws, and the surrounding catch skips everything after that point in the section. So a short Most Viewed, New Arrivals or Offer list does not just lose tiles. It loses whatever setup follows the loop. The banner code already checks that Main.ProductImageURL has at least one entry, but a null or empty first entry still goes to new System.Uri. That probably throws too.

The smallest fix is to bound the inner loop by index < Collection.Count as well as c < NUM, in all three sections. When the collection runs out, the inner loop stops each time and the outer loop just runs out its remaining rows with nothing to add. The remaining tiles stay empty and the code after the loop still runs. I could pad the collection or wrap each ElementAt call, but a loop bound is clearer and doesn't depend on exceptions. For the banner I add !string.IsNullOrEmpty(Main.ProductImageURL[0]) to the existing length check, so the Image is still added, just without a source. I also update the comment to describe the new behaviour.

Tests should cover a collection with 0, 1, exactly NUM * NUM and more than NUM * NUM items. They should check that the tiles rendered equal the smaller of the count and NUM * NUM and that the section still completes. A banner test should use an empty-string first URL.